In the recommended-boost overlay screen, the local variables are named `ss` and `us` and get reused for unrelated things. `ss` is a clamped icon count in one method and a zero-based layout index in another. `us` is sometimes the brief screen's recommended sprites and sometimes the sprites inside a slot layout. Anyone reading or changing this code has to work out each time what the values mean, which makes off-by-one mistakes easy. Please give these locals descriptive names that say what each one holds, with no change at all in behaviour.

The class reuses two terse names for different ideas. In OnShowScreen, `ss` starts as `_boostIcons.Count`, is capped at `_recomCount`, and bounds the loop that copies sprite names from `_recomIcons` into `_boostIcons`. In slotSetup, `ss` starts as `getPlayerSlotCount()`, is capped at `_recomCount`, and is then decremented. After that it is no longer a count but an index into `_slots`: it picks the one layout to activate and is checked against zero before that layout's children are read. The `us` name has the same problem. In slotSetup it holds the UISprite children of the chosen slot. In the recommendation-building method and in getPlayerSlotCount it holds `Screen_Brief._pInstance._recomendedSprites`.

The count-versus-index difference is the real risk. It is easy to read `ss` in slotSetup as a count, which hides why the `< 0` early return exists. I'll rename the locals by role. In OnShowScreen, `iconCount` marks it as the number of icons copied. In slotSetup, `layoutIndex` makes it clear that after the decrement it selects one entry of `_slots`. A slot count of zero gives -1, which deactivates every layout and returns early. For sprite arrays, `layoutSprites` covers the children of the chosen slot layout, and `briefSprites` covers the brief screen's recommended sprites wherever that array is read.

I considered turning the repeated capping and the repeated `_recomendedSprites` lookup into helpers. I'm keeping this to a pure rename so the review is trivial and nothing about evaluation order or timing can shift. The existing comments stay as they are. That includes the note on the "Texture" name filter with inactive children included, and the note on walking the brief's sprites from last to first. Descriptive names make those comments easier to line up with the code. Field names such as `_recomendedSprites` and `_recomCount` are left alone, since other code may reference them.

Edge cases stay exactly as now because every expression is the same. The clamp uses `>` followed by assignment. The decrement happens before the loop over `_slots`. The reverse walk still computes `i - 1 - j` with `i` set to the array length. The ownership check still skips boosts whose inventory is not greater than zero. In getPlayerSlotCount, `cnt` and the loop over `IsBoostSlotUnlocked(i)` bounded by the array length are unchanged. The loop counters `i` and `j` stay, because they are conventional and are not the source of the confusion. Nothing outside these methods refers to these locals, so no other file needs touching.

Since behaviour should not move, the useful check is a regression comparison of observable results. For a few combinations of unlocked slot count and recommended count, I'd confirm that the same `_slots` entry is active, that `_boostIcons` collects the same "Texture" sprites in hierarchy order, and that `_recomIcons` and `_recomBoosts` hold the same owned boosts in reverse index order. I'd also cover the zero-unlocked-slots case to confirm every layout ends up inactive.